The SVG fill element struct used for gradients and their stops has two fields with names that say nothing about what they hold. One is the element's tag name, such as "stop" or "linearGradient". The other is its list of attributes. Code that builds or writes gradients is hard to read and easy to misuse. The fields should be named for what they hold, with no change in behaviour or output.

TSVGFillElement carries a string, GoChain, and an array of TSVGFillAttribute, ProcessEvent. The builders set GoChain to "stop" or "linearGradient" and fill ProcessEvent with offset, color and opacity, or with line ends and a transform. The writer passes GoChain to WriteStartElement and then loops over ProcessEvent to write each attribute. So GoChain is the element name and ProcessEvent is its attribute list, and the names hide both. I'm renaming them to Name and Attributes. I'm doing a plain rename and not wrapping the fields in properties or changing their types. A rename keeps the struct a simple value holder, and equality and hashing still compare the same data in the same way.

Inside the struct, the equality operator and GetHashCode must use the new names. The length check before the element-wise loop stays as it is. Every use in the gradient builders and in the SVG writer, including the stop elements, has to be updated too. I still need to search the project for any remaining reference to the old names. No new test is needed. Existing SVG gradient output should come out byte-identical, and equal elements should still compare equal and hash the same.